The charge-calculation code in bChargeCalcARS still wraps caught exceptions with the old VSTLError helper, while the rest of the project is moving to LANVOVEXError. Errors should be wrapped consistently across modules so that error handling and reporting behave the same everywhere.

In bChargeCalcARS, the catch blocks of GetFunTypeForGivenPatnSubPat and GetRunTimeChgForPatternSubPattern wrap the exception with VSTLError, passing the method name and gModuleName, and rethrow it. The same pattern appears in bChargeCalc, bChargeCalcARS's other partial files, bStandingInstruction, bAccountMaster, bAML and others, and all of them are being moved to LANVOVEXError with the same arguments. Since these are partial classes and sibling modules, leaving this file on VSTLError would make its errors wrap differently from the rest. It would also keep the old helper in use.

The fix is a direct substitution. The arguments, the Finally cleanup of dcChgCalc, lRS and lAcMaster, and the control flow all stay the same. I am not adding a wrapper or alias, because every other call site names the new helper directly. I still need to confirm that LANVOVEXError exists with the same signature and return type. A test should check that a failure inside either method rethrows an exception built by LANVOVEXError that carries the method name and gModuleName.